Under Mono on Linux, clicking the email link in the error-report dialog does nothing useful. The same is true of the "download newer version" prompt and the web links on the home screen. Mono throws a Win32Exception for any mailto: or http: address, even on desktops that could open it. These links should open the user's mail program or browser on Linux just as they do on Windows.

Today, EmailFile's LinkLabelEmail_LinkClicked passes its mailto URI straight to Process.Start. MDImain does the same with the update page, and Home does the same with the AHRI link. On Windows the shell resolves these addresses. Under Mono 6.8, Process.Start throws a Win32Exception for them. I would rather not patch each call site. I'll put one helper in UI_Helpers that tries Process.Start first. Only when that throws a Win32Exception and Mono.Runtime exists does it fall back to launching xdg-open with the quoted address. Windows behaviour stays the same. Any xdg-open failure still reaches the caller as a Win32Exception, so Home's existing catch blocks keep working. The callers then just switch to the helper.

The test should show that the address really leaves the process. With no desktop set up, xdg-open probably hands the address to the program named in BROWSER. So I'll point BROWSER at a temporary shell script that writes its first argument to a log file, and make it executable with chmod. Then I'll invoke the link's OnLinkClicked through reflection. The launch is asynchronous, so the test polls the log for up to 20 seconds. After that it clears BROWSER and asserts that the log starts with the mailto address up to its body parameter, subject included.